When a saved vacation entry in the vacation control form is edited, for example a 30-day entry cut to 20 days, the payment-limit date ("limite de pagamento") is not written reliably. The user types it in day/month/year form, but the insert and update statements do not treat it as a date. Depending on the path, the value goes through as raw text or in a culture-dependent form. Saving an edited entry should store the correct payment-limit date and let the period's used days and balance be recalculated. Today this path is fragile, and payroll data depends on it.

In every place the form saves an entry, both the INSERT and UPDATE paths, the payment limit comes from `limitePagamentoTextBox.Text` wrapped directly in `Format(..., "MM/dd/yyyy")`. In one insert branch the pattern is even `"MM/DD/YYYY"`. The expression handed to `Format` is a String, not a Date. As far as I can tell, VB's `Format` only applies a date pattern when it is given a date value. So the typed text, probably "dd/MM/yyyy" from the user, is not reordered into the month-first literal the SQL expects. The uppercase `DD`/`YYYY` pattern is also not a valid .NET date pattern, so that branch is doubly wrong.

The update branches are inconsistent in how they go wrong. Two of them wrap the string format in `CDate(...)` and then `Format` again. One concatenates `CDate(Format(...))` straight into the SQL string. That leaves the date's rendering to the current culture, so the literal's order depends on the machine. Each branch also declares `derftwa As DateTime` by assigning the string result of `Format`, which relies on an implicit conversion. The cause is the same everywhere: the text is never parsed into a Date before it is formatted.

My fix is to parse first with `CDate(limitePagamentoTextBox.Text)` and then format that Date with `"MM/dd/yyyy"` at every site that builds SQL. `derftwa` becomes a plain `CDate(...)`. `CDate` uses the current culture, which is the one the user typed in, so it reads day/month correctly. Formatting a real Date with an explicit pattern then gives a stable month-first literal, like the one the other date fields here appear to use. I am not switching to parameterised queries or `DateTime.ParseExact` here. Every neighbouring column is still built by string concatenation, and rewriting the whole statement would widen the change well past the date bug. The narrow goal is to make all five sites agree and behave correctly.

Edge cases: an empty or malformed payment-limit field now makes `CDate` throw instead of passing junk to the database. Whether the caller validates this field beforehand still needs a look. `CDate` also depends on the thread culture. On a machine whose culture is month-first, the typed text would be read that way, which matches what the user sees. The `Format` of the parsed date appends "/" via the date separator, so if the culture's separator is not "/" the literal could differ. That is probably fine here, since the other date literals are built the same way, but it is worth keeping in mind.

Nothing else in the statements should change. The gozo, pecunia, portaria and observacao fields and the WHERE clauses on CODEMP, CODFIRMA, CHAPA, AQUISITIVOINICIAL and Item keep their current construction. The `derftwa` variable is still declared in each update branch, and I only change how it is initialised.

A test should drive the whole edit flow. Save a 30-day entry, reopen the form and confirm the gozo box shows "30". Press alterar, set the final gozo date to "20/03/2023" and gozo to "20", then press salvar. Capture the dialogs: there should be exactly the "Já existe lançamento anterior. Total será de 20 dias de férias. Deseja continuar?" prompt. Afterwards there should be a single lancamento with Gozo 20. The period should show gozo 20 and saldo 10. The related AFTAI10 row for CODEMP 45, CODTAB 29 should hold 20 in HVENDES.